When a steering wheel arrives, the LED tab never learns whether a real wheel is attached. It should be told on every arrival, so it can reflect presence correctly. A wheel whose type is uninitialized, unknown or the MAX value should not count as present.

Right now EventWheelArrived only looks at DeviceWheel.LedFlagInterface. If that interface is non-zero, it refreshes the rim flags. If it is zero, the flags from the previous wheel stay as they are. Nothing tells _PCUiUserControlTabLed whether a usable wheel is attached at all, so its DeviceSteeringWheelPresent state can probably go stale. I'll set that property at the top of the handler on every arrival, before the flag-interface check. That way the presence state stays current even when the new wheel has no flag-LED interface.

Presence comes from Properties.SteeringWheelType. The type must be none of UNINITIALIZED, UNKNOWN and MAX, because MAX looks like a sentinel and not a real wheel. I'm excluding those three values by name rather than using a range compare, since I can't be sure of the enum's ordering. If other placeholder values exist in STEERINGWHEEL_TYPE, they still need a look.

A test should pin down three things. Each of the three sentinel types gives false. A real type gives true. The property is updated even when LedFlagInterface is IntPtr.Zero.